Tests repeat the same low-level steps in several places. They use reflection to clear the cached settings so the config file is read again, and they open a UI callback to replace the preferred port list. Tests that need only one of these steps, without the rest of a search, have to copy the code inline. The tests should have shared helpers for both steps, so the copies stay consistent and are easier to read.

Right now the helper that copies the test config over the exe config ends by resetting Settings' private static "config" field through reflection. Search sets Settings.Device.PortNamesPreferred inside Ui, clicks btSearch_Click and waits up to 20000 ms for SearchingLaser to turn false. Two other tests need just pieces of this. One reopens LaserDevicesForm after applying settings and repeats the reflection call inline. The other sets two ports itself because it registers an Answer handler before clicking search, so Search as written doesn't fit.

I'll pull the reflection reset out into a public static ForgetSettings, and have the copy helper call it. I'll also split the port setup into Favourites(params string[]), which still runs on the UI thread, and have Search call it. This keeps Search working the same for current callers, and the other two test files can switch to the helpers. Giving Search an optional no-wait flag would be another route, but it would mix up its purpose. The behaviour doesn't change, so the existing tests passing as before is the check.